The graphics drawing code is hard to read and maintain because many members it relies on have names unrelated to what they do. The comments talk about an image's oriented width and height, its orientation, a path's recorded operators, a font's surrogate font program, a stencil mask's object and whether an SVG drawing has been rendered. The code reaches those through names that suggest toolbars, XML files, bookmarks or publishing. The same meaningless names also recur in unrelated classes with different meanings. Each member should carry a name that states its purpose, with drawing output unchanged.

The drawing class works, but almost every call it makes into neighbouring types goes through a name that says nothing about the value. The aspect ratio for image sizing is computed as `image.BuildEditor / image.RebuildToolbox`, while the comment beside it speaks of OrientedWidth over OrientedHeight. The TopLeft check that decides whether an image is written directly or wrapped in a form XObject reads `image.EnableXmlFile`. Paths are copied in through `path.ListDeployment`. Stencil masks are resolved with `SelectResource()`. TrueType fonts pull their program from a `PackageStream` via `QuoteMethod`. SVG drawings are guarded by `PublishAssistant`. The constructor comment says CreatedByGraphics is set on the new content stream, but the statement under it sets `ClonePath`. Anyone reading this file has to cross-check each member against its comments to learn what it means.

The image class makes the real meaning clear. `BuildEditor` returns Width for the four orientations TopLeft, TopRight, BottomLeft and BottomRight, and otherwise swaps to the height. `RebuildToolbox` is its counterpart. `EnableXmlFile` simply wraps a field of type ImageOrientation. So I'm renaming them to `OrientedWidth`, `OrientedHeight` and `Orientation`, and the backing field becomes `m_orientation`. The same treatment gives `PathStream`, `GetMaskObject`, `SurrogateObject` with `Application`, `RenderingComplete` and `CreatedByGraphics`. These are the names the surrounding comments already use. I'm matching the comments and not inventing new wording, because they already describe the code correctly. Putting a comment on each odd call site is the alternative, but the code already carries those comments and they haven't made it readable.

A single project-wide search-and-replace of each old name is tempting, and it would be wrong. The same names are reused for unrelated things. In the grayscale transform, `EnableXmlFile`, `BuildEditor` and `RebuildToolbox` are private methods that convert RGB, indexed and other images to gray. `CloneReference` there is really a convert-to-gray entry point, and `DeployBookmark` is the image decoder's decode call. `PdfGroupXObject.SelectResource` is a factory, not the mask accessor. Each occurrence needs its own name based on what it does, so I have to rename per declaration with symbol-aware refactoring, not by text.

The callers have to move together. The form XObject that wraps rotated images reads the oriented width and height for its BBox. It saves the orientation, resets it to TopLeft while drawing so it isn't applied twice, and restores it afterwards. The PCL font code casts the `/XFPDF:P` entry to the surrogate type. The image class's mask handling calls the mask accessor. In this file the surrogate-to-font-program lookup appears four times: in text drawing, in appearance options, and in two text-item paths. Every copy must change the same way. Other files probably reference these members too, and the build will find any I miss.

None of this should change behaviour. Branch conditions, the ratio arithmetic and the order of operations stay exactly as they are. That order includes calling `UpdateTextSubset` before encoding, writing the path before setting the clip, and rendering an SVG before the resource is registered. The existing quirks also stay. The Width and Height setters reject non-positive values, so an image cannot reach a zero oriented height, but a stencil mask with a missing /Width or /Height still reads 0. I'm not touching those here.

Since this is a pure rename, the first check is that the solution builds. Beyond that, tests should fix the observable results. A 200 by 100 TopLeft image should size with ratio 2, and a rotated orientation should swap the dimensions and go through a form XObject. After that draw the image should report its original orientation again. A TrueType font should still pick up its program from the surrogate entry and subset the drawn text. A path should be drawable more than once. An SVG drawing should be rendered only the first time. A grayscale conversion should still dispatch RGB, CalGray, indexed and other colour spaces to the right converter.